When the overtime totals are folded into the earnings grid, the first "019" row gets them added to whatever it already holds. Running the step a second time on the same grid counts the overtime twice. The same happens when sick-leave totals are folded into the first "006" deduction row. Recalculating a payroll screen should be repeatable. The "019" row should end up holding exactly the overtime totals, and the "006" row exactly the disability totals, no matter how many times the step runs. Otherwise receipts carry inflated earnings and deductions.

Right now the overtime routine works in two passes. First it sums Gravado and Exento over the rows of dgvHorasExtra. Then it walks dgvPercepciones looking for the first row whose ClaveInternaP is "019". When it finds one, it parses the current GravadoP and ExentoP cells with NumberStyles.Currency, adds the overtime sums into TotalGravado and TotalExento, and writes the results back formatted as "C2". It sets index to 1 and stops. If no "019" row exists, index stays 0 and a new row is appended further down. The disability routine has the same shape: it sums over dgvIncapacidades and folds the result into the first "006" row of dgvDeducciones through GravadoD and ExentoD.

The bug is the read-modify-write on that existing row. The row's current value is treated as a base to add to. After the first run, though, that base already contains the overtime, so every later run stacks another copy on top. The existing comment even admits that running twice adds the overtime a second time. The "006" comment spells it out: 100.00 already there plus 250.00 from disabilities becomes 350.00.

I'll make both routines assign the computed sums directly to the matching row's cells. Then Gravado.ToString("C2") and Exento.ToString("C2") become the whole value, and TotalGravado and TotalExento are no longer needed. I considered an alternative: subtracting what a previous run contributed, or remembering whether the row was already folded. That needs extra state and breaks as soon as the detail grids change between runs. Overwriting is simpler and idempotent by construction. One side effect is that the existing cell is no longer parsed, so a badly formatted value there can't throw during this step anymore. The trade-off is real, though: any amount someone typed into the "019" or "006" row by hand gets replaced. The "006" example becomes 250.00, not 350.00, and I'll rewrite both comments to say so.

Some things stay as they are. Only the first matching row is touched. The index flag still decides whether a new row is appended. If there are no overtime rows, the sums are 0, so an existing "019" row is set to zero. That should probably be checked against what the UI expects.

The receipt-building code elsewhere still adds overtime and sick-leave amounts onto an existing "019" or "006" line. Its comments claim this matches what this screen does, and that is no longer true. Those references need to come out, and whether the receipt path should also replace rather than add still needs a look. A test should run each routine twice on the same grids and assert that the values are unchanged after the second run. It should also check that an existing row with 100.00 taxed ends at 250.00 when the details total 250.00, and that a grid with no matching row still gets one appended.